The Android binding for the interrogator model D1 has a problem in the native-to-managed callbacks that return the firmware version, the output power, the inventory buffer count and the inventory buffer reset result. Each one forces its return value into an IJavaObject before converting it to a JNI handle. That cast probably fails to compile, or it pushes the value into a conversion that does not fit its real type. The class should build cleanly, and Java callers should get correct handles back from these four methods.

The four marshalling stubs, n_GetFirmwareVersion, n_GetOutputPower, n_InventoryBufferGetCount and n_InventoryBufferReset, share one shape. Each looks up the managed InterrogatorModelD1 instance with Java.Lang.Object.GetObject using JniHandleOwnership.DoNotTransfer. It then reads the property or calls the method, casts the result to IJavaObject, and passes it to JNIEnv.ToLocalJniHandle. The IntPtr that comes back goes to the Java side.

The cast is the problem. An explicit cast to an interface only compiles if the source type could implement that interface. If a return type is sealed and does not implement IJavaObject, or is a value type, the compiler rejects the cast outright. Even when it does compile, the cast fixes overload resolution on the IJavaObject overload of ToLocalJniHandle. If the property's real type has a better matching overload, that overload is never reached. I have not checked the declared return types of FirmwareVersion, OutputPower, InventoryBufferGetCount() and InventoryBufferReset(). The fact that all four use the same cast suggests they share a return type for which the IJavaObject cast is wrong or unnecessary.

The fix is to drop the cast and pass the returned value straight to JNIEnv.ToLocalJniHandle, so the compiler picks the overload from the actual type. If the type already implements IJavaObject, the same overload is chosen as before and nothing changes at runtime. If it does not, the call either reaches a suitable overload or fails with an error at the real source of the mismatch. One alternative is to change the declared return types of the managed members, but that alters the public surface that consumers already code against. Another is to cast through object or write a manual conversion, but that hides the type mismatch instead of fixing it. The stubs already rely on ToLocalJniHandle for the conversion, so letting it see the true type is the smallest correct change.

Null results need some thought. If any of these members can return null, the old path passed a null IJavaObject. Without the cast, the overload that receives null now depends on the static type, and I expect that overload to return IntPtr.Zero just as before. I should confirm that for whichever overload gets chosen. The ownership argument, DoNotTransfer, and the lookup of the managed instance stay exactly as they are. Only the final conversion of the return value changes.

Other callback stubs in the same class, such as the inventory and ISO 18000-6C ones nearby, may use the same cast pattern for other return types. They need a look, so I can decide whether the same correction applies or whether their types really are IJavaObject-derived and the cast is harmless there. I also want to check whether the binding's metadata or other transform files caused the cast. If they did, fixing it there would stop it from coming back in similar members.

A test should first confirm that the binding project compiles. Then, on a device or emulator, it should subclass InterrogatorModelD1 or get an instance of it, and call getFirmwareVersion, getOutputPower, inventoryBufferGetCount and inventoryBufferReset through the Java side. Each call should return a valid handle whose value matches what the managed member produced, and a null managed result should come back to Java as null rather than causing a crash or an invalid cast.